When a cartoon's done callback plays the next cartoon, the next cartoon loses its own callback, so chained cartoons stall and their completion never fires. Cleanup also never unloads the finished cartoon's asset. Chained cartoons should each finish with their own callback, and the asset should be freed.

Right now, when a cartoon finishes, the player calls mOnDone() and only then sets mOnDone to null. If the callback starts another cartoon through Play, that cartoon's callback is stored in mOnDone during the call and then wiped by the null assignment. I want to copy mOnDone into a local, clear the field, and then invoke the local. That still stops a later CartoonDone from running the callback twice, and it leaves whatever the callback installs untouched. Just moving the null assignment above the call would drop the delegate before it runs, so the local copy is needed.

The cleanup routine has a separate ordering bug. It nulls mCurrentCartoon and then calls Resources.UnloadAsset on it, which passes null. The unload has to happen before the fields are reset.

PSAnimation.Play calls mOnDone on both of its early exits without a null check, so it should guard those calls. The test should skip a cartoon whose callback plays another, then press again and check that the second callback fires. The later done counts move up by one.